In the task editor, Ctrl+double-clicking a column header in one of the task-link grids (such as the premise tasks grid) fails instead of doing nothing. Only Ctrl+double-clicks on actual data rows should jump to the linked task, and a header double-click should be ignored quietly.

The shared dataGridView_CellDoubleClick handler only checks that Control is held. It then works out which grid sent the event and indexes a per-row array with e.RowIndex. For the premise tasks grid, that is SelectedTask.PremiseTaskSpace[e.RowIndex]. A double-click on a column header arrives with RowIndex -1, so the lookup goes out of range. The existing comment already warns about this. The other branches probably index their own arrays the same way, so they are likely exposed too.

I'll put the guard once at the top, next to the ModifierKeys check, by also requiring e.RowIndex > -1. That way every grid branch is covered and I don't need a check inside each one. I'll also update the comment so it says header clicks are skipped above rather than saying they fail. A test should confirm that a Ctrl+double-click on a header does nothing and does not throw, and that a Ctrl+double-click on row 0 still resolves the linked task.